The code still uses the old LanleTro names: the LanleTroAPI and LanleTroStyle namespaces and the LanleTroWindow base class. The API, style library and window type now go by ModPlus names. Every file should use the new names so the code builds against them and stays consistent.

This file sits in the LanleTroAPI.LicenseServer namespace. It imports LanleTroAPI.Enums, Web, Services.Internal and Windows, plus LanleTroStyle.Controls. ShowLicenseServerStatus takes a LanleTroWindow as its owner window. The whole product family now uses ModPlus names, so the code has to move to ModPlusAPI, ModPlusStyle and ModPlusWindow. The name change has to reach every namespace declaration, every using directive, and every type in a public signature like this method's. A file that misses it would reference a namespace that no longer exists.

I am not adding type aliases or compatibility shims. This is a straight rename, so I keep CyraVel.Dto and the method body as they are. Other files need the same treatment: the windows that derive from LanleTroWindow, the UserInfo and DrawingControl namespaces, and callers such as the Revit command, which uses LanleTroConnector and RenbeRia.LanleTro. XAML x:Class names and project or assembly names probably need a look too. A clean build plus a search for any leftover "LanleTro" is the check. Public callers of ShowLicenseServerStatus will then need to pass a ModPlusWindow.